The report code, meaning the Excel alarm report and the dynamic-alarm sections, needs named values for the alarm-level indices 0 to 2, the dynamic-alarm count of 6 and the alarm table's column numbers 0 to 6. The shared constants class does not provide them. Reports should build and fill the correct cells and slots.

Right now the constants class in tempbase2.Consts holds things like EXPIRES_HINT_DAYS and ExitAppNoConfirm. It has nothing for the indices the report code uses. The reporting code probably refers to these values by name, so they have to live here next to the other shared values. I am making them plain public const ints, not an enum. The callers use them directly as array subscripts and as Excel column arguments, and an enum would need a cast at every use. I am grouping them in two sets: one for the alarm levels and dynamic count, one for the report's column numbers. Each set gets a short summary so the purpose is clear.

The edge case is NumberInt6. It has to match the six dynamic alarm slots the model allocates with new bool[6] and similar arrays. If it drifts from that size, the loops overrun or skip slots. The companion changes in the models do not touch these values. A small test should check that each constant equals its own index. It should also check that NumberInt6 equals the length of DynamicAlarmCheckT, so any future change to the slot count is caught.